The drive trend data source in the multi-monitoring view still targets the old logging, device and communication-settings APIs. It no longer fits the recording and callback signal model that the sampler and channel settings now use. It should build and behave the same against the new model: online state, breakpoints, timestamps, link description and disposal. One thing is also missing. When a channel's trigger fires, nothing appears on the chart. A trigger should leave a system breakpoint on the trend, the same way connect and disconnect events do, so users can see where it happened.

Right now DriveTrendDataSource takes an ILogger2 and logs through DebugWithFormat. It writes to the base class's _devices and _breakPoints fields directly. It hands Settings to the SignalSampler as-is and stamps breakpoints with TimeConverter.ToTimestamp. It decides online state from Device.Mode == DriveMode.Online. BuildDescription reads CommunicationType, IpAddress, NodeNumber and BaudRate and translates its labels through AppSettings.MessageCatalog. None of this matches the model the neighbouring code has moved to. ChannelSettings is now a Callbacks.SignalContext over an IDevice. The sampler gates on Device.IsOnline and now measures time in milliseconds.

So I bring the data source over to the same model. The logger becomes ILogger, whose Debug takes a ready-made string. I wrap the two existing format calls in string.Format. I could add a small DebugWithFormat extension instead, but formatting at the call site is simpler and the messages stay the same. Devices and BreakPoints are the base class's accessors, so I go through them rather than the fields. Settings is probably typed more broadly on the base, so I cast it to SamplingSettings when I build the sampler. RealTime becomes UnixTimeConverter.ToUnixSeconds(DateTime.Now). Tick keeps its form: milliseconds times TimeSpan.TicksPerMillisecond. Dispose turns into an override, because the base now declares it. The body still calls Stop before base.Dispose, so the sampler stops delivering points first.

IsOnline now reads Device.IsOnline directly. That also keeps it in step with what the sampler checks before it reads signals and records the connected breakpoint. I don't want to leave a separate mode comparison that could disagree with it.

BuildDescription moves to CommunicationSettings.Media. It has an Ethernet branch (IP, IP address, PORT, Port, joined by '=') and a Serial branch ("COM", ComPort, "; ", Baudrate). Any other media still gives an empty string. I drop the catalog lookup and use fixed labels, so the description no longer depends on app-level settings. That means the labels are no longer localised, which I should confirm is acceptable. The comment above the branches needs rewording too, since the Ethernet case now ends with a port rather than a node number.

For the new behaviour I add a trigger breakpoint next to the connected and disconnected ones. It takes the ISignal and a millisecond timestamp. It adds a System-type ArchiveRecord on Devices[0], with the description "Trigger " plus the signal name. Devices[0] is already populated in the constructor before any breakpoint can be created, so it is in place here too. The sampler's CheckTrigger is meant to call this, and its timestamps are now in milliseconds, the same unit this method and AddPoint expect. Unlike the disconnected breakpoint, it does not raise a change notification for IsOnline, because a trigger doesn't change the connection state. The restart breakpoint after StopAndClear keeps its logic: it is added once, only while _restartPending is set.

Tests should pin down the following. BuildDescription should give "IP=<ip>=PORT=<port>" for Ethernet, "COM<port>; <baud>" for serial, and an empty string otherwise. A trigger breakpoint should carry Tick equal to the millisecond stamp times TicksPerMillisecond, System type, and the "Trigger " prefix. IsOnline should follow the device's IsOnline. After StopAndClear, exactly one "Line charts start" breakpoint should appear. The using aliases (ISignal, ITrendPoint, TrendPoint, ArchiveRecord) still need a check against the rest of the project, so that no other file depends on the old names.